The slewed AI object behaves wrongly in two ways. When it needs to turn one way it stops forward motion until it is aligned, but when it needs to turn the other way it keeps driving ahead while still misaligned. Separately, the damping applied when velocity reverses direction gives a nonsensical ratio, so speed-up after a reversal is not smoothly damped. Both should behave symmetrically and as the comments describe.

In the heading logic, after sending AXIS_SLEW_HEADING_SET, the code halts forward motion by sending AXIS_SLEW_AHEAD_SET with zero and returning, but only when headingDelta exceeds one degree expressed in radians. A large negative headingDelta never trips the check, so for turns in that direction the object keeps advancing while still pointing the wrong way. The comment even admits the check is for the positive direction only. I want the test to be on the magnitude, so wrapping headingDelta in Math.Abs is the direct fix. I'm assuming headingDelta is already normalised to a sensible range upstream; that still needs a look, since an unwrapped delta near two pi would now halt motion unnecessarily. I'll update the comment to say either side.

In the velocity smoothing function, the sign-change branches compute 1.0 / velocity2 - velocity1, which by precedence is the reciprocal of velocity2 minus velocity1, not the reciprocal of the velocity difference the damping intends. Parenthesising the difference fixes both branches. Since in each branch the two velocities have opposite signs, the difference is nonzero, so no division by zero arises. The existing clamp to 0.25 when ratio exceeds 1 stays. A test should feed opposite-sign velocity pairs and check the returned value equals velocity2 divided by their difference when that difference is at least 1, and check the heading halt fires for a delta beyond one degree in either sign.